The test harness can only start the game the way a debug build runs. There is no way to start it as the published build, where login happens through QuickSDK. Because of that, the login path real players go through cannot be tested. A test should be able to start a device as a published build and see it log in by itself as the channel's user.

Right now `GameRun.Host(device, lang)` builds a `GameHost`, which launches Host.dll under dotnet with --server, --device, --data, --lang and --log. Nothing tells the game it is a published build. So the boot scene's GlobalConfig always keeps its default `published` value, and the QuickSDK login path probably never runs. I'll give `Host` an optional `published` parameter that defaults to false, so every existing caller keeps its behaviour. `GameHost` passes it on as an extra `--published` flag, added only when true. I use a flag rather than a valued option because the Host program can check for it with `opt.ContainsKey`. `Scenes.BuildBoot` then sets `config.published`, and the usage text needs updating.

The test should start a device that has already played as a tourist. Touching no button, it should reach GuideModifyName. That shows the published start logs in on its own as a new channel user and does not reuse the tourist account. The fake server probably needs to be looked at to check it handles the QuickSDK login.